Across the domain data classes, the property setters that turn blank or whitespace-only strings into null write the null as an explicit `(string)null` cast in the conditional. The cast is redundant noise that clutters dozens of near-identical setters and trips style analyzers. Clean it up everywhere, keeping behaviour exactly the same: blank input still stored as null, anything else stored unchanged.

Each of these setters follows one pattern. It checks the incoming value with IsNullOrWhiteSpace (sometimes written as System.String.IsNullOrWhiteSpace), stores null if the check passes and the value itself otherwise, then raises OnPropertyChanged with the property name. Examples are SerieCertificateBefore, IssueCertificateBefore, CategoryCertificateBefore and QualificationCertificateBefore here, plus Name, Code, Note, Issued and others elsewhere. The null branch carries a `(string)null` cast. That cast was not needed even in old C# versions where both conditional branches had to agree on a type without target typing. Here it isn't needed, because the other branch is `value`, a string, so the expression types as string with a bare null. Dropping the cast changes nothing in the compiled result.

The fix is mechanical: remove the cast wherever it appears and leave the surrounding comments and OnPropertyChanged calls alone. I'll keep the existing spacing style in each file, compact in some and spaced in others, so the edit stays minimal. I'll search the whole project for the pattern so no setter is missed. No new tests are needed. Any existing tests that check blank-to-null normalization should still pass unchanged, and a clean build confirms the types still line up.